The test for upgrading a card without enough gold is flaky. It requires the OnUpgBtnClick stack trace to show up in the output. Sometimes the click ends with the shop panel showing instead of the exception. Either outcome is acceptable, so the test should pass for both while still checking that no upgrade happens.

The test opens the bag, clicks the first equipped card, presses its upgrade button, and then clicks the other upgrade button. After that it shows the UI and quits. It already asserts that the last snapshot contains the "金币不足" content text, that no upgrade_card request went out, and that the player's card tuple stays (5, 1, 0). It also insists that "at CardDetail.OnUpgBtnClick" appears somewhere in the output. That only holds when OnUpgBtnClick throws because the Shop's view is missing at the moment the handler runs. If the Shop panel has been pushed in time, there is no exception and the final snapshot shows ShopPanel instead.

I don't want to force the timing with longer waits or pin one code path. I'll accept either the stack trace anywhere in the output or "ShopPanel" in the last snapshot. The no-upgrade and unchanged-card assertions stay as they are, so the test still checks that the gold shortage blocks the upgrade.